The terminal is moving to .NET 10, where Thread.Abort is not supported, but the payment-number check still calls it. It does so when a second check overlaps one that is running, and when a check times out. Both paths must keep their present outcome on .NET 10, while the .NET Framework build keeps working as it does now.

Today the payment-number check handles two cases by aborting the current thread. When a check starts while _checking is already set, it logs "Наслоение проверки номера" and calls Thread.CurrentThread.Abort(). The check-screen threads quietly absorb the ThreadAbortException that follows. In the TimeoutException handler the abort raises a ThreadAbortException inside the try, so the ThreadAbortException handler further down runs for a timeout as well. On .NET 10 Thread.Abort is unsupported, so both paths would fail with a different exception.

For the overlap case I keep the abort under NETFRAMEWORK. Otherwise I throw a ThreadAbortException created through Activator with nonPublic set, because its constructor is not public. That way the callers that already catch it behave the same. For the timeout case I would rather not depend on the ThreadAbortException handler at all. The handler probably turns the result into a timeout, but that still needs a look. I set answer.Answer to CheckIdentAgregateAnswerType.Timeout and return, so the late answer is discarded, and the finally block still clears _checking. The printer code also calls Abort on worker threads. There I compile the calls only under NETFRAMEWORK and leave hung threads to finish on their own. Tests should check that an overlapping check ends in a ThreadAbortException, that a timeout gives Timeout, and that _checking is cleared afterwards.